The round-robin helper that hands out the five expressions of dismay is not safe when several threads call it at once. They can get the same phrase, skip one, or push the shared index past the array end and throw. Concurrent callers should see the phrases in strict rotation without errors.

Right now the method reads _someExpressionsOfDismay at _indexIntoExpressionsOfDismay, increments the index, and wraps it to zero once it reaches the array's Length. Nothing guards these steps. Two threads can read the same slot before either increments. Or one thread increments past the last slot while another reads there before the wrap, which gives an IndexOutOfRangeException. I'll wrap the read, increment and wrap in a single lock so the three steps happen as one unit.

I'm locking on the phrase array itself rather than adding a dedicated lock object, because it's already the shared state. It's probably never replaced or exposed, though I should confirm that. Interlocked.Increment with a modulo would also work, but a lock keeps the existing logic readable. A test should call the method from many threads and check that each phrase comes back an equal number of times and that no exception is thrown.